The test that exports a diagram to PNG only checks that the image is as wide as the chart plus the legend panel. An image with a blank legend area would still pass. The test should also confirm that the legend part of the PNG actually shows the lines' names.

Right now the test opens the exported PNG, reads `chart1` and `flowLayoutPanel1` from the form, and only compares `image.Width` with the sum of their widths. That catches a missing strip, but a legend strip that comes out empty would still pass. The legend shows each line's name as coloured text on the panel's background, so I want the test to find at least one pixel in that region that clearly differs from the background.

I cast the loaded image to `Bitmap` so I can use `GetPixel`. I scan x from `chart.Width` across `legend.Width` columns and y over the full image height. I take `legend.BackColor` as the reference and count a pixel as text if the summed RGB difference from it is above 100. I also exclude pure white, which is probably fill or anti-aliasing rather than text. Comparing exact pixels would be brittle because of font rendering, which is why I use a threshold. `Assert.Contains` with a predicate fits this well, and nothing outside the test needs to change.